Updating a photo's target database by its registration date-time does nothing today. A normal value such as "2020-01-01 00:00:00.000" never matches, and the row keeps its old iTargetDB. Any stored registration text should match exactly as written so the update takes effect.

The method places s_RegisterDateTime straight into the UPDATE text with no quotes, and the comment asks callers to pass text that is already valid SQL at that spot. Real registration values contain spaces, dashes and colons, so the statement does not parse. It also ends with ORDER BY iOrder, which SQLite probably rejects in an UPDATE unless built with a special option, and it has no effect on which rows match anyway. The failure lands in the try around ExecuteNonQuery, and the catch appears to swallow it, so the caller sees nothing wrong.

I could wrap the value in quotes and double any quotes inside it, as other helpers in the project do. A bound parameter, @registerDateTime added through AddWithValue, is simpler and matches any text exactly. I'll drop the ORDER BY and rewrite the comment. iTargetDB is an int, so concatenating it stays harmless. A test should add a photo with "2020-01-01 00:00:00.000", call the update with 4, and read back iTargetDB as "4".